UserStaminaInfo and UserRecoveryMedicineInfo in SELLEVIK.Chopin are each declared in two files, so the build fails on duplicate type definitions. Each record should be a single type again, with every field still present and named after its server payload key, because responses fill these records by name.

Right now this file declares UserStaminaInfo, with nether_beast_type_id, stamina and stamina_max, and UserRecoveryMedicineInfo, with recovery_medicine_id and number, as plain classes. Other files in the same namespace also declare both classes, as server reply records. Two non-partial classes with the same name cannot coexist, so the build breaks. I could delete this file's copies, but number appears only here, so it would be lost. Renaming one side would split a single record into two types. Marking every declaration partial keeps both files and merges each into one type.

With partial classes, a field declared in both parts is still a duplicate member. So I drop nether_beast_type_id, recovery_medicine_id, stamina and stamina_max from this file and keep number. Judging by its summary, the other stamina file probably declares stamina and stamina_max as well, but I still need to check that they survive there. The note that field names must match payload keys goes away with the fields here, and that rule still holds for the merged types. A test should check that the project compiles and that filling each record from a sample response sets every field, including number.